When listing a recurring financial entry's occurrences, including already-paid ones, every occurrence currently shows the series' original due date. A monthly entry due January 10th shows January 10th for February and March too. Each occurrence should carry its own due date, so schedules and overdue status are correct.

In the helper that builds each occurrence, the clone's dtLancamento is set to the calculated date. dtVencimento is set only when the clone's due date is still DateTime.MinValue, and the comment there says this is meant to keep a due date the clone already has. But every occurrence is cloned from the series entry, and that entry normally has a dtVencimento. So for such an entry the guard does not fire, and every occurrence keeps the first due date. For an MMONLancamentoFinanceiro I will always assign the calculated date to dtVencimento and drop the MinValue check. The outdated comment goes with it. Other lancamento types keep their current behavior.

I still need to look at whether any caller depends on a due date that differs from the occurrence date. Nothing in this helper suggests one does. The test builds a monthly entry dated January 10th and sets its dtVencimento explicitly, so the old guard would have skipped the assignment. It then lists January through March with ListaLancamentosIndividuaisComJaPagos and checks that the due dates are January 10th, February 10th and March 10th, in that order.